The exchange-rate lookup in MSSQLFunc builds its WHERE clause from three arguments: bank, currency kind and rate date. All three pass through one local string named `_BankCode`. That name is true only for the first argument, so anyone reading the currency or date branches is told the value is a bank code when it is not. There is also a throwaway temporary for the second argument that adds noise. Please clean this block up so the names match what each value is. The generated SQL, the parameters and the NULL/empty/"0" handling must stay exactly as they are now.

The method starts a StringBuilder with a SELECT of CurrencyRate plus KindRate and ForQuantity from RatesOfExchange. It then reads three values from MsSqlExpr.GetValues. Argument 1 is the bank, argument 2 the currency kind, and argument 0 the rate date, taken through StripQuotes when it is not null. For each one, the text "NULL" (checked through ConceptTools_UpStr), an empty string or "0" becomes an IS NULL test. Any other value becomes a named SqlParameter. Every value lands in a variable called `_BankCode`, and the second argument first goes through a separate `kc` object. So two of the three branches use a misleading name, which is easy to trip over when the next filter is added.

Three separate, well-named variables would be one option. The branches run one after another and the value is never needed after its parameter is built, so reusing a single local is fine. The real fault is the name, not the reuse. I'll rename it to `_ArgValue` and fold the `kc` temporary into the Convert.ToString call. That keeps the block as short as it is now and leaves its shape alone.

Behaviour must not move. Argument 1 still uses ToString().Trim(), so a null there would still throw just as it does today; I'm not changing that here. Argument 2 keeps Convert.ToString, which gives an empty string for null and so falls into the IS NULL branch. The date branch keeps its explicit null check and the (string) cast. The parameter names @Bank, @KindCurrency and @RateDate stay as they are, and so do the SQL fragments and their order. The variable is local, so nothing outside the method should need to change. I'll still search the file for any other `_BankCode` use nearby before I commit to the rename.

A test should lock down the SQL text and parameter list for a few input sets. One has all values present. One has the bank as "0", the currency as empty, and the date as "NULL". One has a null currency object. Results should match what the method produces today.